The Minnesota user controls in the NorsaVo.ZentaNex.MN namespace still set their designer Name to the old "IXTEVEL…" prefix. The home-withdrawal info control, like the others, should carry the current "OLTSTMN…" prefix so its name matches the rest of the MN screens.

Right now InitializeComponent for the home-withdrawal info control sets this.Name to "IXTEVELM1HomeWithDrawInfo". The suffix matches the control's role, but the prefix is the old one. I'm renaming the prefix across the MN controls as a group: the summary counterpart, the KFNC and KSNC screens, the property-tax screens, CAT, EXTPAY, RailInfo and others all move from "IXTEVEL" to "OLTSTMN" the same way. A rename left out here would break the pattern. So I change only the prefix and keep "M1HomeWithDrawInfo". The size, the control additions and the EndInit calls stay as they are.

I'm editing the designer string directly. I'm not setting Name at runtime, so the designer stays the single source. Anything that looks controls up by Name, such as navigation, help mapping or saved state, probably still has "IXTEVEL" literals and needs a search. A test should check that each MN control's Name starts with "OLTSTMN" and keeps its original suffix.